The test navigation stub opens progress dialogs but never presses Cancel, so job tests cannot check how a long operation behaves when the user tries to cancel it. For example, an item delete cannot be cancelled and should carry on. Tests need a way to press Cancel on the next progress dialog when it opens.

Right now the stub handles a progress dialog by hooking the view model's RequestClose, setting a flag when it fires, and pumping the dispatcher with Dispatcher.RunUntil until that flag is set. Nothing in the test double ever reaches CancelCommand. I want a settable CancelsNextProgress property next to PickedFile. When it is true, the handler clears it and executes the ProgressViewModel's CancelCommand. Only after that does it pump the dispatcher, so the progress dialog still has to close for the handler to return.

Because the flag is one-shot, only the next progress dialog is affected, and later dialogs in the same test run as before. The cast to ProgressViewModel assumes this handler only sees progress dialogs, which probably holds but still needs a look. The item test sets the flag just before DeleteItemCommand and expects the delete to finish anyway, since it cannot be cancelled. If cancelling somehow stops RequestClose from firing, the test would hang in RunUntil.